The camera auto-start and auto-preset-sequence handlers each keep the request result in a one-off local (flg, flg2) that is read only once. The pointless temporaries and numbered names add clutter. I want this tidied without changing when either handler breaks out.

Both branches call a method on uiaImageArea, OperatesCameraAutoStart(childNo) or OperatesCameraAutoPresetSequence(childNo), and put the bool in a local. The local is tested once with !flg or !flg2 to decide whether to break, and is never used again. The numbered name flg2 exists only because it shares a scope with flg. The simplest clean-up is to call each method directly inside its if condition. This keeps the call, its single evaluation and the negation exactly as they are. Renaming the locals would also work, but it keeps a variable that adds nothing.

The English comments between the calls and the checks stay where they are. They say a true result means the request was refused, yet the code breaks on false. That mismatch is unrelated to this clean-up and still needs its own look. Nothing else has to change. A test should confirm that each handler still breaks exactly when its method returns false, and that each method is called once per message.